Each audit-area main page (Prüffeld main page) wires up its tab-hosted sub-pages through a different ad-hoc pair of setup calls. The names vary, and some pages call extra configuration that others skip. This one uses RegisterPageResultCollection and RegisterPageTab plus SetPageResultEvent. All these pages should use the same tab-container setup and sub-page creation as the others, so they behave alike and are easier to maintain.

Today this page's constructor calls RegisterPageResultCollection(true) and then RegisterPageTab(MainTabs). InitPage calls base.InitPage() and then SetPageResultEvent once for each of six tabs, each with a page type and a result handler. InherentRiskTab gets OnInhaerentesRisikoResultChanged and the other five get OnSubPageResultChanged. Sibling pages in other namespaces do the same job with differently named calls, such as SetupTabPage, AddTabItemIntercept, RegisterTabItemResultChanged and AddSubPageEvents. Some of them also start with a one-off setup step, like Utils.InitPage or InitFormDocumentData, instead of base.InitPage(). I'm moving all of them to one pattern. The constructor assigns MainTabs to SubPagesContainer, and InitPage calls base.InitPage() followed by CreatePageForTabsheet for each tab. I'm not keeping one of the existing helpers as the shared one, because each name carries page-specific baggage, and a single base-class entry point is what lets the pages converge.

The RegisterPageResultCollection(true) call simply goes away. I still need to confirm that the base class, driven by SubPagesContainer, covers whatever that flag enabled, since dropping it could quietly change how results are collected. The tab-to-type pairing and the handler for each tab must stay exactly the same: InherentRiskTab keeps OnInhaerentesRisikoResultChanged and the other five keep OnSubPageResultChanged. A test should check that each tab hosts the expected page type and that result-change events still reach the right handler.